The updater still runs a downloaded installer when the update info carries no checksum, because the check is simply skipped. An update that arrives without a checksum should be treated like a mismatch: the download is discarded and nothing is launched.

Today, after the download finishes and the file stream is closed, `DownloadAndInstallAsync` only verifies the file when `update.Checksum` is non-empty. If the field is null or empty, it goes straight to "Launching installer...". So an unverifiable download is trusted by default. I want the opposite: always compute the SHA-256 with `ComputeSha256Async`, and fail when the expected value is null, empty or different. `string.IsNullOrEmpty` covers both null and empty. I fold that into the existing mismatch branch so the file is deleted and the method returns false in one place, instead of adding a separate early return. Hashing a file we are about to reject costs little and keeps the path uniform. The log line will show an empty expected value in that case, which is acceptable.

The existing test covers a wrong checksum. It should now loop over a wrong value and an empty string, asserting in each case that the method returns false and that `StudyTrailSetup_9.9.9.exe` no longer exists in the temp `SchoolAppUpdate` folder. I also need to check whether any update feed or caller currently relies on the checksum being optional.